The private field that backs `TagName` in the abstract `SettingsElement` class is misspelled `_tageName`. The typo makes the class harder to read and search. The field should be spelled correctly, and the class's behaviour and public surface should stay exactly as they are.

`SettingsElement` stores the tag name passed to its constructor in a private field named `_tageName`. The `TagName` getter returns that field. When a parent node is not null, the element-creation method also passes it to `XmlUtility.CreateNode` to build the node, which it then appends to the parent. The field name is a plain typo, and it is the only problem here. A private field cannot be reached by subclasses or outside callers, so renaming it to `_tagName` changes nothing observable. The public `TagName` property keeps its name and meaning.

The rename has to touch every use inside this class: the getter, the constructor assignment, and the `CreateNode` call. I'll rely on the compiler to catch any spot I miss. I also want to check that no derived class or reflection-based code probably refers to the field by its string name. No new test is needed. Existing tests that check the generated node's tag name should keep passing unchanged.